Items on a label are not drawn where they are stored, and clicks do not match them. Turned labels and barcodes land away from their point, and a barcode drifts further from the click the further right or down it is placed. The area that a click selects is far larger than the drawn item, so a click well beside a label or barcode selects it instead of placing the pending item. A double click beside an item adds a copy of the last selected item. Cancelling Add Picture still places an empty picture. Each item should be drawn at, and picked at, its stored millimetre position.

Today the label branch takes the stored x and y, halves them with integer division before the float conversion, translates by that half, rotates by the quarter-turn count, translates by the half again, and draws at 0,0. When the angle is 0 this lands near the point, but an odd coordinate loses a millimetre. When the angle is not 0, the second half-translate runs in the turned frame, so the text is not turned about its point at all. The hit-test buffer, tempbuffer, repeats the half translate and rotate and then fills a rectangle at CenterX1,CenterY1 with the MeasureString size. Under libgdiplus that size is in pixels whatever PageUnit says, yet the rectangle is filled in millimetres. That is why the clickable area is several times too big and a click ten millimetres away still selects the item.

The fix for labels is to put the whole millimetre point into one TranslateTransform, rotate, and draw at 0,0, so the text turns about its own point. I measure the text with PageUnit set to Pixel, switch back to Millimeter, and convert the measured size to millimetres with 25.4 over DpiX and DpiY before filling the tempbuffer rectangle at 0,0. The preview drops its second translate in the same way. I keep the drawing at 0,0 rather than passing the offset to DrawString, because libgdiplus reads a DrawString point as pixels.

Barcodes are worse. The transform is applied in millimetres, and then the unit becomes Pixel. The bars are drawn at offsets of (DpiX/2.54)*half/5.5, which is only roughly DpiX/25.4 per millimetre. Those offsets are applied after the rotation, and both axes use DpiX. So the error grows with distance, and turned barcodes end up in the wrong place. I will switch to Pixel first, translate by the point scaled with DpiX/25.4 and DpiY/25.4, rotate, and call drawBarcode with 0,0 for both the screen and the preview. Touching the transform after the unit change also keeps libgdiplus from drawing the first bar at the millimetre-scaled offset, so the separate TranslateTransform(0,0) and the second measure can go. The tempbuffer rectangle for a barcode gets the same pixel-to-millimetre conversion as the one for a label.

Two smaller bugs sit in the click handling. On a double click, the edit path removes addHighlight and adds highlighted. When no box held the click, countAdd is true and addHighlight matches nothing, so the Remove does nothing and the Add appends a copy of the last selection. I will do the swap only when countAdd is false. In placement, itemToAdd 3 builds an Image even when the path is empty, as it is after Cancel. I will require a non-blank trimmed labelString, so the empty case falls through to itemToAdd 15 and nothing is placed.

For edge cases: angle values 1, 2 and 3 should put the label down-left, up-left and up-right of its point. This is probably because Y grows downward. The text must not spill toward the origin, and a click a few pixels inside the turned area must still select it. Odd coordinates must no longer round down.

Tests should cover several things. A barcode placed at 150,100 should have no dark pixels left of 149 mm or above 99 mm, and the right bar count on a row just below the point. Turned labels and a turned barcode should show dark pixels in the expected quadrant and none near the origin. A click ten millimetres past a label or barcode should place a pending rectangle. A double click beside an item should leave the item count unchanged. Add Picture followed by Cancel should leave the list empty.